When enemies stand on every star spawner, the star factory should hold back rather than place a star under an enemy, then put one star on the first spawner that frees up. End-of-round experience also needs checking above level 30. A level-31 player scoring 30 should keep level 31, gain 30 experience and earn no points. Both cases need tests so they stay fixed.

I need to work out what StarFactory does when its cooldown runs out and every entry in `spawners` has an enemy on it. I suspect it spawns anyway, on top of a guard, but that still needs a look before I change it. The behaviour I want is that the factory waits while each spawner is covered and spawns as soon as one clears. The new star should appear on the freed spawner, not on a random one. There should be exactly one star, not a burst of stars saved up while it waited. The test sets that up directly. It places an `Enemy_01` on each spawner's local position, sets its AI `state` to 1, and forces `currentCD` to `StarFactory.CD`. After five frames it checks that no star has been added. It then moves the first guard 300 units up, waits a second, and expects one extra star whose position matches `spawners[0]`.

Separately, I'm adding a row to the best-score and experience theory for level 31. There the experience requirement may fall off the end of a level table or hit a wrong bound, so I want to pin it down. Starting from best 0, level 31, experience 0, a score of 30 should give best 30, level 31, experience 30 and 0 points. That means no level-up and no crash.